Cancelling a sync is unreliable when sync calls overlap. If a second sync request arrives while one is already running, for example a single-box sync during a full sync, cancellation may no longer wait for the run that is actually in progress. It can even return immediately while that sync keeps going. There is also a short window at the end of a sync where a new sync can start and then lose its cancellation source to the finishing one. Cancellation should always wait for the running sync, and a freshly started sync must stay cancellable.

Today both SyncForAllActiveSessions and SyncSingleBox write their task from ExecuteSyncTask into _currentSyncTask without checking it, await that field, and unconditionally set it to null in their finally blocks. CancelSync awaits that field. When calls overlap, the later call overwrites the running sync's task. It is probably rejected quickly because a sync is already in progress, and its finally then clears the field. CancelSync then has nothing to wait on, or waits on the wrong task, while the real sync continues. Inside ExecuteSyncTask's finally, _isSyncInProgress is cleared under _syncLock, but DisposeAndUnassignCancellationTokenSource runs afterwards, outside the lock and after AppStateContributed fires. A new sync can claim the flag in that gap and create its own token source, which the finishing run then disposes and unassigns.

I keep the task in a local variable and await that. I publish it to _currentSyncTask only if the field is empty, using Interlocked.CompareExchange, and in finally I clear the field only if it still holds my own task. This way the first caller owns the field and overlapping callers leave it alone. A plain null check followed by an assignment could race between callers, so I use compare-and-swap. The local starts as null so that finally stays harmless if ExecuteSyncTask throws before returning. The comment above the assignment needs updating to say the field holds the first caller's task. For the token source, I move the dispose call inside the same lock that clears the flag, so no sync can start in between. AppStateContributed stays outside the lock. I still need to check whether DisposeAndUnassignCancellationTokenSource takes _syncLock itself. Re-entering it is fine with Monitor, but it must not block.

Tests should start a long-running full sync and then call SyncSingleBox concurrently. CancelSync must then complete only after the first run has ended. Another test should start a new sync immediately after one finishes and confirm that it can still be cancelled.